The record writer used to emit BIFF workbook streams exposes all its output methods under the single-letter name `a`. This makes every call site in the workbook writer hard to read and review. The methods should carry a name that says they write to the stream. Callers across the writer should use that name, and the bytes produced must not change.

BiffStreamWriter overloads `a` for a record header, an IBiff8Structure, short, ushort, int, uint and further value types, plus other argument types. BiffWriter calls `this.recordWriter.a(...)` everywhere: for CODENAME records, the PALETTE header and its entries, the name records, the shared strings, the sheet streams, and many more places in its partial-class files. BiffWriter also has its own overloaded `a` and `b` methods, so a line like `this.a(header, ...)` sits next to `this.recordWriter.a(...)`. That makes it hard to tell which calls push bytes out and which build records. I'm renaming the stream writer's overloads to `Write`, the usual .NET convention that matches BinaryWriter. I'm not adding distinct names per type. Overload resolution stays as it is: each cast, such as `(short) this.palette.GetLength(0)` or `(uint) position`, still selects the same-typed overload. The bare literals in the BOF record stay ints.

The rename has to reach every caller in every partial file of BiffWriter, and any other user of BiffStreamWriter, probably including the pivot helper path, or the build breaks. Internal calls inside BiffStreamWriter need the same change. I'm only renaming the stream writer's methods, not BiffWriter's own `a` and `b`. The calls that pass streams, such as nameRecords, sharedStrings and sheets[sheet], probably hit a stream overload that also needs renaming. A test should write a workbook before and after and compare the output byte for byte, including the PALETTE and BOUNDSHEET records.